The updater check that fetches the latest version has four separate catch blocks that log the message and return "Could not contact server." Each block repeats the same body. This should become one handler, and its behaviour must stay exactly the same for each of these failures.

Right now the method has four catch clauses, for WebException, FormatException, ArgumentException and OverflowException. Each one writes the exception message through Logging.WriteToLog and sets sUpdaterFile to "Could not contact server." before the method returns it. The parse-related types seem to come from turning the server's reply into a version number. A reply that cannot be parsed is treated the same as no reply. Keeping four copies of this body means a future change to the message or the logging could be made in one block and missed in the others.

I'll merge them into a single catch on Exception with a when filter that lists the same four types. I'm not catching Exception with no filter, because that would also hide unrelated failures such as NullReferenceException, which are not caught now. Subclasses like ArgumentNullException still match through the is checks, as they do today. I'll add a short comment saying that an answer which is not a version number counts as no answer, so the grouping makes sense to the next reader. A test could feed in a non-numeric or oversized reply and check that the method returns "Could not contact server." It should also check that an unrelated exception still propagates.